The TTC7 protocol handling code is cluttered with explicit casts that the compiler already applies implicitly. They make the byte-level parsing harder to read and review. The code should read cleanly while receiving and parsing exactly the same values as it does now.

In the receive path, the rep value is read with an `(int)` cast before the `& 0xFF` mask. C# already promotes the operand to int for the bitwise AND, so the cast adds nothing. Whether `getRep` probably returns byte or sbyte, the mask yields the same 0–255 value. Likewise, `NCHAR_CHARSET` is seeded from `buf[j + 3]` with a `(short)` cast. A byte element widens to short implicitly, so that cast is also noise. The `(short)` casts on the following shift and OR lines must stay, because those expressions are computed as int. The `(byte)` narrowing in `setRep` and the `(sbyte)proSvrVer` comparisons also stay.

The same kind of cleanup applies in the TTIpro code: the `base((byte)1)` constructor call and the `(int)` casts on `unmarshalSB1()` results. I should check other TTC7 classes for similar redundancies. Because nothing should change behaviourally, a test should pin down the values parsed from a fixed server response buffer. That includes an NCHAR charset whose high byte is 0x80 or above, so any sign-handling difference would show up.